When music or sound is switched on but no volume has ever been saved, the game plays in silence: background music and all other audio start at zero volume. Until the player touches the volume setting, audio should play at full volume.

In AudioControl, if IsMusicOn is present and non-zero, BGMusic.volume is set from PlayerPrefs.GetFloat("soundvalue"). If IsSoundOn is present and non-zero, AudioListener.volume is set from that same key. The single-argument GetFloat returns 0 when the key is missing. A player whose music and sound flags are saved, but who has never stored "soundvalue", therefore ends up muted even though both toggles read as on.

The least invasive fix is to pass 1 as the default to GetFloat in both branches, so a missing key means full volume. I prefer this to wrapping each call in its own HasKey check. It keeps the existing structure and covers both the music and listener paths the same way. A stored value, including a deliberate 0, is still respected. The toggle-off branches still force volume to 0. Other files in the program probably contain similar unguarded "soundvalue" reads, such as a slider's initial value, and those need a look so the UI agrees with the audio. A test should clear "soundvalue", set both flags to 1, and check that both volumes come out at 1. It should also check that a stored 0 or 0.5 is still used as is.